When a race with several AI opponents ends and I press restart, only one AI racer comes back. The other finished opponents are lost. Restarting should rebuild the full field: the player plus every AI that raced, whether or not it had finished.

In FinishedMenuManagement, the restart code loops over the finished racers. It copies each one into a temp entry, tags it, and sorts it into gv.restartVehiclesPlayer or gv.restartVehiclesAI. Both branches add only while the target list is still empty. That guard makes sense for the player, since there is only one player and a duplicate would give two player cars. For AI it means the second and later finishers are dropped. So in a two-AI race where both AI finish, only the first one is restarted. The fix is to add every AI unconditionally and keep the empty-list guard on the player branch. I also update the comment to match. The loop over racers still in lapInfo.racers is a separate path and probably needs no change.

The test should build a race with two AI and have both AI finish before the player. After restart, it should check that restartVehiclesAI holds Raider1 and Raider2 in order, and that restartVehiclesPlayer still holds just Interceptor.